When a sound finishes loading and its stored duration gets corrected, the inspector keeps showing the old duration if that sound is the selected element. The inspector should show the new value without the user having to reselect the element, so they are not misled by a stale number.

Right now the loop rounds the loaded length from player.LoadedSoundLength to 2 decimals. It writes e["duration"] only when the stored value differs from that by more than .005. Nothing tells the inspector that this happened. If the open inspector belongs to that sound, its duration field keeps the value it was built with. The comment just below says the inspector already gets refreshed when a model finishes loading, so sounds should work the same way.

I want to mark dirtyInspector only when a write actually happens, and only when e.Str("id") equals selectedElement. Marking it for every loaded sound would rebuild the inspector every time a sound finishes loading, even when nothing changed or when some other element is selected. I use |= so that an earlier request for a rebuild is not cleared. A test should check three things. A selected sound whose duration is corrected refreshes the inspector. A sound within .005 of its stored value does not. A correction to a sound that is not selected leaves the inspector alone.